The document tests only tap the sign icon and the open-file icon once, and each tap settles before the checks run. A user who double-taps may sign twice or open the file twice. The tests should show that quick repeated taps give the same single, correct result.

Right now DocumentsTests signs Contrato_Ana.pdf with one settled tap on "sign_icon.png", then checks for the toast "Documento firmado correctamente." and the switch from "pdf_icon" to "pdfsigned_icon". The open test taps "openfile_icon.png" once and checks that the opened file ends with Contrato_Ana.pdf and that "Label: Firmar" is gone. Neither test fires a second tap while the first is still running, so a double sign or a double open would go unnoticed. The clock and calendar suites are moving to AppSession.TapAtOnce for the same reason, so I use it here with its default of two taps.

I keep the assertions as they are, because they already describe the result of a single action. A second signing would probably fail against an already signed document, or leave the pdfsigned icon in an odd state. For opening, the last "Opened:" entry must still be the contract. It may be worth a later look at whether these screens should also assert that no error toast appears, as the calendar send test now does.